The title-menu tests check whether the main menu is hidden by looking at whether its game object is inactive. Once test menus stop being built inactive, those checks no longer say anything. The tests should check the menu system's real progress instead, so they still catch regressions.

Today the menu tests assert `mainMenu.gameObject.activeInHierarchy` is false in three places: 60 frames after the title starts, after resuming straight into options with `menustate` 5, and at width 800 after 200 frames. Those checks only work because the scene helper builds each menu with `SetActive(false)`. That call is going away, and `World.Start` now runs the title menu as part of boot. So a menu's active flag will probably no longer show whether the menu system has shown it, and the old asserts would either fail or pass for the wrong reason.

I'll check the menu system instead. Just after the title starts, `State()` should still be 0, meaning nothing has advanced yet. When the game resumes into options, the main menu should not report `Done()`. In the width-800 case, the existing `State()` of 31 already pins the outcome, so that assert can simply go. `Settle` still waits for active and `Done()`, which still holds. What the tests must pin down is the menu system's state, not whether a game object is active.